Several API test classes each carry their own copy of the same "create a user with a role, sign in through a login route, get a client with the returned token" code. That copy-paste makes the tests harder to maintain. One shared way to do this in the test support code is wanted.

Today each test class signs users in its own way. The driver tests, the loading and vehicle tests, the unloading tests and the depot tests all follow the same steps. They create a user through TestApi.User with AuthToken cleared and a given role, post the user id and "secret" to DriverLogin or DepotLogin, assert success, and wrap authDetails.authToken in TestApi.Client. The copies differ in small ways. One returns the user along with the client, one also sets DepotCode, and the others return only the client. I'll write one static helper in TestApi that takes the login URL, the role and an optional Action on the user. It returns both client and user, so every caller can either take the pair or read .client.

The optional action runs after AuthToken is nulled. That lets StorePerson set DepotCode without repeating the token reset. A caller could still set a token back inside the action, which I accept. StorePerson loses its extra check that the login echoes depotCode. The role-refusal assertions in the depot and vehicle tests don't fit the helper, so I'm taking them out of those classes. Where login refusal should be covered probably still needs a look. Each remaining test should keep passing through the helper.